The algo-state constants in the BluStore store (_FAILED, _PENDING, _IN_PROGRESS, _MANUALLY_FILLED) hold opaque "#BluStore..." placeholders. Comparisons against the executor's AlgoStatus therefore never match, and the line states the books see are never real words. These states need to be the actual upper-case state words so status checks and line states work.

Today the four algo-state constants are opaque "#BluStore._..." placeholders, the same kind used for message prefixes. That works for text that is only shown, but these constants are not only shown. They are compared with the executor's AlgoStatus and written as line states, and the books compare line states with upper-case words such as "ACTIVE". A placeholder can never equal a real status, so the checks built on them probably never fire, and lines get tagged with meaningless states. I'll set each constant to its own name in upper case: FAILED, PENDING, IN_PROGRESS, MANUALLY_FILLED. That matches the "ACTIVE" style the books expect.

_APP and _REMARKS stay placeholders because they are only displayed and their texts are not in the code. I'll rewrite the comment to draw that line between compared states and shown prefixes. The books and executor still need a look to confirm they use exactly these spellings, underscores included. A test should pin down that a failed or pending AlgoStatus matches its constant, and that a line's state comes out as the plain word.